The PlayerApplicationController application code no longer builds. The shared DataModel library now exposes interfaces with the same names as this component's own bus and application interfaces, so references become ambiguous. The code should build again and keep using the component's own interfaces.

This file imports torneTec.Veos.Libraries.DataModel, and probably the component's Application namespace is also in scope. Because of that, the names IBusChannel, IBusCluster, IBusConnector and IExecutableApplication can each resolve to two types, and the compiler rejects them as ambiguous. In this file the intended meaning is the component-level interfaces from PlayerApplicationController.Application. I want to pin each name with a file-level using alias. The other choice is to fully qualify every use or drop the DataModel import. Qualifying every use clutters the bodies. Dropping the import is not possible, because the file still needs other DataModel types. An alias changes only how names resolve, so behaviour should stay the same.

This is not a one-file fix. Every file that imports both namespaces needs its own aliases, and each file has to pick the right side. For example, the notification code wants the DataModel versions. Other clashes such as EthOperationMode, ICommunicationPackage and CommunicationPackageType need the same treatment, and where the two enum types meet, an explicit cast is needed. The main check is that the project compiles cleanly. The existing tests for bus and application handling should pass unchanged, which confirms the component types are still the ones in use.